Database-backed UI tests that insert alarm or drinking-water limits for their test area each wrap the form checks in their own Try/Finally just to delete those limit rows afterwards. The BHinfo waterlevel limit test is one of these. The pattern is repeated across test classes, adds noise, and is easy to forget in the next test, which would leave stale limits behind for later runs. Each test should set up its data and make its assertions, and the per-area cleanup should happen in one place, covering limits as it already covers samples and objects.

Today the BHinfo test inserts a ParamObjectLimit row with Limit_type 'Alarm' and Max 3 for the test area. It then opens the form, checks the graph curves and the data grid, and in a Finally block deletes ParamObjectLimit rows WHERE Area = @A. The export/admin tests do the same for limits and for Deleted_data, and the fHGEdit tests keep a private TestArea subclass only to also clear Objects_data and ParamObjectLimit. Everything is scoped by area name, so one shared cleanup can cover it.

I will drop the Try/Finally here and leave the Using block with the same assertions. The stray-limit cleanup then depends on TestArea, the one place every test already goes through. I still need to check that TestArea deletes ParamObjectLimit rows for its area when it is disposed, and probably also when it is created, so that leftovers from an aborted earlier run cannot add an extra dashed limit curve. If it does not yet do that, it has to be added there, along with Deleted_data and Objects_data for the other test classes. I prefer this to a helper that each test calls, because a helper would still have to be remembered in every test. One consequence is that if an assertion throws, cleanup now depends on TestArea's Dispose running, and the outer Using guarantees that.

The test should keep pinning the same outcome. There is a solid Waterlevel curve through 2.5 and 3.5, and an "Alarm_" plus the localized lower-case "Max" curve at 3 drawn dashed. The grid shows 2.5 and 3.5, and no messages are raised. Running the suite twice in a row should pass both times, which shows that no limit rows survive between runs.